In the Stats tab, menu entries whose client_id is 2 (plans and add-ons) or 3 (inventory receiving) do nothing when chosen; only client_id 1, the commission viewer, opens a screen. Entries that point to a server page depend on a separate partial file, and in builds where that file is absent they silently do nothing. Users should get the plans-and-add-ons screen, the inventory receiving screen, and server pages opened in a browser with the session token. Every Stats menu entry should lead somewhere.

StatsShell picks a screen by the entry's client_id. Case 1 creates a CommissionViewer with Globals.Token and passes it to ShowScreen. No other client screen is handled, so entries with id 2 or 3 fall through and the content area stays as it is. For url entries, ShowWebPage is a partial method defined only in StatsShell.Web.cs. If no build supplies that body, the compiler removes the call and the menu entry does nothing. I'm putting the body into the class itself. Once no partial methods remain, the class no longer needs to be partial, so I'm dropping that modifier and StatsShell.Web.cs has to be deleted or it will conflict. The page URL is Globals.Server plus item.Url, then the token, joined with "&" if the url already has a '?' and with "?" otherwise.

Case 2 works the same way as case 1: construct PlanAndAddons with the token. Case 3 is a WPF control, AddInventory, so it has to sit inside an ElementHost. I'm putting that in its own method marked NoInlining. The WPF and integration assemblies then only need to load when that method actually runs, and the rest of the shell keeps working in builds without WPF. Loading them inside the switch method itself would make resolution fail as soon as that method is JIT-compiled.

Project references to WindowsFormsIntegration and the AddInventory assembly probably need adding. Tests should check that ids 2 and 3 each show a screen, that a url with and without '?' produces the correct token separator, and that the previous screen is disposed on every switch.